The scene class in the RemotePresenter model uses local variable names with odd `zz` and `zm` prefixes (for example `zmLibraryMatch`, `zzTrackIndex`, `zzTempDrawingDocument`, `zzOld`). These prefixes carry no meaning. They make the segment handling, the drawing-document lookup and assignment, and the library-scene merge logic harder to read and review. I want these locals renamed to plain, descriptive names that follow the project's usual naming. Behaviour must not change: the same objects are read and written, and the same events are raised in the same order.

The class handles several jobs. It adds and removes segments, keeping `LibraryDocument.Segments` in step with its own children. It resolves a view's drawing document either through `m_libraryScene.DeviceTrackProperties` or through `m_tempDrawingDocumentMap`, and it sets that document. During checkpointing it merges temp drawing documents into the library scene. The logic is fine. The problem is that almost every local carries a `zz` or `zm` prefix with no stated meaning. Some names, such as `zzOld` in the "has drawing document" check, don't even describe what they hold. Where the prefix came from is unclear, and it doesn't match the unprefixed names used elsewhere in the same methods, like `librarySceneIndex` and `viewIndice`.

My plan is a pure rename of locals. I'll strip the prefixes and choose names that describe the value: `libraryMatch`, `trackIndex`, `libraryDrawing`, `drawingDocumentWrapper`, `causedUpdate`, `sectionView`, `viewIndices`, `tempDrawingDocument`, `libraryDrawingDocument` and `allChildInTempDrawingDocument`. `zzOld` becomes `hasDrawingDocument`, because it holds the result of `GetViewDrawingDocument(viewIndex) != null`. The out variables named `zmDocument` become `document`. I'm keeping the existing spellings that aren't prefixed, like `viewIndice`, to keep the change small and easy to review. Fixing that grammar can wait for a separate cleanup.

I'm deliberately not restructuring the code. It has oddities that are tempting to fix: a redundant nested block around the `hasDrawingDocument` return, an extra brace block after the `libraryDrawing == null` check, and a null check on the cast `DrawingDocumentWrapper`. In the "has drawing document" check, the out variable is fetched only so that `TryGetValue` can return true. Tidying any of these would mix behaviour-adjacent edits into a rename and make the review harder.

I need to watch for name collisions. In the setter, the method parameter is already called `document`, so the new locals must not take that name there. I only use `document` as a local in the two `TryGetValue` branches that don't have such a parameter, and I'll confirm that neither of those methods has a parameter with that name. In the checkpoint method, two loops both use `viewIndice` as the iteration variable. They are sibling `foreach` statements, not nested, so reusing the name is legal C#. The first loop already uses that name. Locals like `causedUpdate` and `sectionView` appear in separate branches of the same method, in their own if/else scopes, so they don't clash either. I'll also make sure no new name shadows a field or property of the class. `ViewIndices` is a property and `viewIndices` differs in case, which is fine. `libraryMatch` shouldn't collide with anything, but I'll check.

Nothing outside the file should need to change, since only method-local names are affected. No public members, signatures or string keys change. The event names passed to `RaiseViewPropertyChanged`, "DrawingDocument" and "DrawingDocument_SetCheckPoint", stay exactly as they are.

Tests should confirm that behaviour is unchanged. Adding and removing a segment should update the library match's segment list and set the segment's scene. Looking up a drawing document should return null when a track, drawing or wrapper is missing. Setting a document should create the track drawing and wrapper when they are absent and update the section view. In the checkpoint path, the temp document's children should move into an existing library drawing only when `MergeTempIntoLibrarySceneDrawingsOnRemoteDocuments` is set. Otherwise the temp document should become the view's drawing when no library drawing exists. If those behaviours are already covered, a clean build plus the existing tests should be enough.